The export/import code that reads the AP syslog (file handle 99) no longer builds against the current ENGP client interface: its data and error-text arguments to `ReadAPFile` are passed the wrong way. The syslog export should compile again and keep working as before, for both the master-index read and the index-0 (XG) read.

Today both syslog reads call `ReadAPFile` and pass `syslog`/`errorDescription` and `syslogXG`/`errorDescriptionXG` by `ref`. The client's `ReadAPFile` probably now declares its output buffer and error string as `out`, because every `ReadAPFile` call site in the project is being moved to `out`. C# rejects a call whose modifier does not match the declaration, so these calls have to pass `out` too. I keep everything else as it is: the same index, handle 99, the trailing `false, default` arguments, and the `== 0` success check. With `out`, the variables no longer need a value before the call, so the existing declarations can stay as they are.

The `syslog != null && Length > 0` guard after the call still matters, because an `out` argument can come back null or empty even when the call succeeds. The same interface change goes the other way for `Init`, `ReadAPParameter` and `DecompressFile`, which now take `ref`. Those call sites need initialised variables, such as `enc_2 = null`. Every other caller still needs a look. A test should check that the project builds, and that a syslog export on both the master path and the XG path writes the data when the read returns 0 and the buffer is not empty.